The test driver always starts the app with no stored language choice, so tests cannot check what a first-time user sees. We need tests to prove that the app opens in Vietnamese when no language has been chosen yet. They must also show that a language the user picks is displayed right away and is still there after a restart.

Today AppDriver's constructor takes no arguments. It sets up a temp folder, points the prefs file and the LANRERIA_PROPERTIES variable into that folder, and calls Start. Nothing is written to properties.json, so every test begins with whatever the app does when no choice exists. I want each test to be able to say what language the user chose earlier. I'll add an optional language parameter that defaults to "en-US", so existing English-based tests keep passing unchanged. Passing null means no choice at all. Writing properties.json directly, with either "{}" or {"language":"..."}, matches how a saved choice would leave the file. That seems cleaner than driving the settings UI from every test.

The setter needs to be public, because a test may quit, store a new language, then Start again. The language test should assert that the Vietnamese login button appears when there is no choice. After switching to Vietnamese, the settings screen should be in Vietnamese. Switching back through "Tiếng Anh" should restore English labels. The resource test should also check that every string has Vietnamese text.